When a level finishes, the win screen and the standard level-complete screen show the player's time and the level's top time. The level-select best-time display shows the stored best time. In all these places the already-formatted time text gets `.ToString()` called on it again. That call does nothing, adds noise and suggests the formatter returns something other than text. The code that passes these times to the displays should be cleaner. Every screen must show exactly the same text as today.

When the player reaches the hole, touchHole takes one of two branches. In the first, it marks the next character as unlocked in PlayerPrefs and in configGame.arrayCharacters, feeds four displays, destroys the player and calls CallWinScreen.WinScene. In the other, it feeds the same four displays and calls CallCompleteLevelScene.WinSceneStandart. The four displays are GetWinTime, getwintime1, GetTopTimeLevel and getwintimetop1. Each gets GameFunction.formatTime applied to a rounded finishTime or configLevels.LevelTopTime, and then `.ToString()` on top. The extra ToString is a no-op that returns the same value, so I can drop it everywhere without changing what is shown.

The two branches of touchHole repeat the same four GetTime calls word for word. It is tempting to pull them into one shared block before the branch. I'm leaving that alone here. I want this to be a pure cleanup with no reordering around the unlock and Destroy steps. That consolidation can be a separate change.

Two points need checking. First, GetTime on each of those components should take a string parameter. Otherwise the wrapped ToString may have been doing an overload-resolution job, and removing it would fail to compile. Second, calling ToString on a null would have thrown, while passing null through now would not. formatTime probably never returns null, but I'll glance at it. In getTime I'll also drop the surrounding parentheses that only existed for the ToString call. To verify, I'll build the project and finish one level on each path. The player's time, the top time and the level-select best time should read exactly as before.